The menu-building code in the Tab.Module namespace has messy whitespace. The InitMenu declaration sits under stray blank lines, mixes tabs with spaces and is misaligned, and the HtmlAnchor line in the loop is off by one space. It should match the file's four-space style so it reads cleanly and diffs stay small.

This is purely a formatting fix. Above public void InitMenu(string strPath) there are two lines containing only tabs, and the declaration itself starts with tabs plus extra spaces, so it does not line up with the other members. I'll replace those with a single empty line and indent the signature with spaces at the class-member level. Inside the foreach over Directory.GetFiles, the line declaring HtmlAnchor hrefMenu has one space too few compared with the lines around it, so I'll bump it to match.

I'm not changing behavior. InitMenu still calls BindMenu(strPath). The loop still builds each anchor's HRef from strPath plus the file name, and its InnerHtml text still drops ".aspx" and turns underscores into spaces. No other code needs changes. There's nothing new to test beyond checking that the project still compiles and the menu renders as before.